The completion check in FXProjectile keeps its result in a local variable named `truech`, and nobody can tell what it stands for. Please give it a name that says what the method reports, so readers can follow the end-of-effect logic without working it out.

The method returns false early while a non-negative fxLength has not yet elapsed. Otherwise it starts a flag at true and walks fxTrackList. Any track that is still playing clears the flag. For the others it looks at particle systems, and one with a nonzero particleCount or still alive clears the flag and breaks out. The flag is returned at the end. So the value means "this effect has finished", and `truech` hides that. I'll rename it to isFinished.

This is a pure rename of a local, so there is no behaviour change and no callers are affected. The name has to match the meaning of true, which is "done". A name like isPlaying would invert it and mislead. The early return stays as it is. If tests exist, they should still pass unchanged. A useful one would confirm the method returns true only once no track is playing and no particle system is still alive or holding particles.